The finish page's two actions, clearing the log and starting a new task, have no test. I want a test that checks that clearing leaves the log file empty and that a new task on an unregistered copy goes back to the registration step.

The tests already drive the wizard through `Main` with the `Ui`, `Field` and `Call` helpers. They cover searching and the registration step, but nothing checks `ucStepFinished`. Its handlers `lnkClearLog_LinkClicked` and `clNewTask_Click` are not public, so I call them the same way the other tests call private handlers. I get the control from the wizard's `stepfinished` field. I only change the test file.

To get there with real data, I write two files with the same content into a new folder. I search with `FindIdenticalSource` and then set `Main.wizard.Step` to 7 directly. That is less brittle than clicking through every page. Everything that touches controls goes through `Ui`, so it runs on the UI thread. The test should pin down two results. First, after clearing, "Duplicate File Remover.log" under `Application.StartupPath` reads as an empty string. Second, after a new task, the first control in `panelContainer` is a `ucStepRegistration`, because the copy is unregistered.